The loop that builds main.endeBefehle names its variables DMXBefehle and DMXBefehl. That PascalCase clashes with the camelCase locals used elsewhere, and the near-identical pair is easy to misread. Please give them clearer, consistent names without changing which commands end up in the stop list.

The loop walks ablauf.dmxwerte step by step and skips null entries. For each command in a step it searches main.endeBefehle for an entry whose kanal sequence matches. If it finds one, it removes that entry and breaks out. It then appends the command, so each channel keeps only its last command in step order. The logic is sound. The problem is the loop variable names: DMXBefehle and DMXBefehl are capitalized like types or properties, and they differ by a single letter.

I rename them to befehle and befehl within their own scopes, and I keep the nesting, the SequenceEqual test, and the remove-then-break pattern as they are. I leave the loops as foreach; rewriting them with LINQ or a dictionary keyed by channel would be a behavioral refactor, not a rename. Because these names are local, nothing else has to change. Any existing test of the stop list should still pass: each channel appears once, holding the last command for it.